In the bulk invoicing page, a few local variable names break the naming style used everywhere else in the code. `e_belge` uses snake_case, `ref_` has a trailing underscore to dodge the keyword, and `brüt` contains a non-ASCII letter. The rest of the page uses ASCII camelCase Turkish names such as `irsaliyeTarihi`, `kdvOran` and `tevOran`. These outliers make the code harder to read and search, and `brüt` can cause trouble with editors, encodings or tooling. Please bring them in line with the house style without changing anything the page shows or computes.

The page builder in `TopluFaturaSayfasi` works through a few local values. It creates an "e-Fatura hazır verisi" button and stores it in `e_belge`, then adds it to `sayfa.Aksiyonlar`. In the grouping code it picks a reference date into `ref_`: the `irsaliye_tarihi` when that is present, otherwise `ikinci_tartim_zamani`. It passes that date to `Ocb.GunFark` to get the day count. In the hakediş tab it sums `hakedis_tutari` into `brüt`, which then feeds the KDV calculation, the "Hakediş (KDV hariç)" statistic and the "Ödenecek" total.

The behaviour is fine. What is wrong is that these three names don't follow the file's own style. Every other local is ASCII camelCase Turkish. `e_belge` is snake_case. `ref_` carries a trailing underscore only because `ref` is a C# keyword. `brüt` uses a `ü`, which C# accepts but which is awkward to type, grep for and diff, and which depends on the file encoding staying intact. This cleanup appears to be part of a broader tidy-up of naming: elsewhere `terazKarari` is being corrected to `teraziKarari`, and a tuple element is being renamed to `grup`.

For the new names I'll use `eBelge` and `brut`, which keep the original meaning and only fix the form. I'll rename `ref_` to `referans` rather than `@ref` or `refTarih`. The verbatim-identifier escape would keep the keyword collision, which is the oddity I'm trying to remove. `referans` also reads naturally next to the comment above it, which explains the fallback to the second weighing time.

Every use has to move along with each declaration. `eBelge` is used in the declaration and in `sayfa.Aksiyonlar.Add`. `referans` is used in the declaration and in the `Ocb.GunFark(Ocb.Gun(...))` call. `brut` appears in the sum, in `Ocb.Yuvarla(brut * kdvOran / 100, 2)`, in the "Hakediş (KDV hariç)" statistic and in `brut + kdv - tevTutar`. All of these are locals, so nothing outside the method can refer to them. Still, I should search the file for any other `brüt` or `ref_` in parts I'm not changing, in case a remaining reference would stop compilation. The displayed strings keep their Turkish characters ("Hakediş", "Ödenecek"). Only identifiers change.

As for edge cases, I need to check that none of the new names collides with an existing local in the same scope. In particular, no other `referans` or `brut` should already be declared in the enclosing method or lambda, because that would either fail to compile or silently shadow another variable. The fallback logic is untouched: `string.IsNullOrEmpty` still selects `ikinci_tartim_zamani` when the irsaliye date is empty. The tevkifat path, which depends on the cari flag and the `nakliye_tevkifat` setting, uses none of the renamed variables.

No new test is strictly needed, because the compiled behaviour is the same. If the page already has rendering tests, they should still confirm two things. First, KDV comes out as rounded `brut * kdvOran / 100`; with the comment's example, 10.000 at 20% gives 2.000. Second, "Ödenecek" shows the hakediş plus KDV minus the tevkifat amount. A grouping test should also confirm that a fiş with an empty irsaliye date gets its day count from the second weighing time. A clean build is the main check that every reference was renamed.